Across the codebase, local variables and parameters carry generic names like `num`, `num2` and `array`, which say nothing about what they hold. In the briefing generator the random base-attack briefing index is one of them. Clearer names would make the code easier to read and maintain, with no change in behaviour.

In the base-attack branch of the briefing generator, a random index from Random.Range(0, 5) is kept in `num`. It is used twice: to pick the translated text "t_Briefing_BaseAttacked_" + num, and to play the matching radio clip "Briefing_BaseAttacked_" + num. The name says nothing about its role, which is to choose one of several briefing variants and keep text and radio in sync. So I'm renaming it `variant`. The same sweep is giving meaningful names to generic locals in spawn areas, clouds and material code.

The comment further down says `num` is 0..4 next to `rndc` being 1..4. It has to say `variant` too, or it will point at a name that no longer exists. Both string keys must use the same variable so text and audio still match. Nothing else changes: same range, same keys, same early return. There is no new behaviour to test, so a compile and a quick check that base-attack briefings still pair text with audio is enough.